When a stock movement posts against an existing stock_article row, the "last movement" date (sa_dernier_mvt) gets wiped to NULL whenever the new movement is not later than the date already recorded. This happens when a document is back-dated or entered out of order, both for articles tracked by reference and for those without one. The last-movement date should only move forward: a later movement updates it, and an earlier or same-day movement leaves the existing date in place. Stock reports and dormant-stock checks depend on this date, so losing it silently corrupts them.

Today the stock-out statements for stock_article do an "if exists … update … else insert". On the update branch they decrement sa_qte by @qte and set sa_dernier_mvt to a CASE expression: when sa_dernier_mvt < @date_v, then @date_v. There is no ELSE branch. In SQL a CASE with no matching WHEN and no ELSE yields NULL. So if the stored date equals @date_v or is later, the column gets NULL. If the stored date is already NULL, the comparison is unknown and the result is NULL too. The intent is clearly "keep the max of old and new", but the missing ELSE turns every non-advancing movement into a wipe.

The same pattern shows up in three places. Two are in the branch that chooses between a row keyed by sa_ref and a row where sa_ref is null. The third is in the later block that builds the statement by string concatenation for the sa_ref-is-null case. All three need the same repair, adding "else sa_dernier_mvt" so the existing value survives when the new date does not advance it. I could restructure the assignment around a null check or move it into a separate conditional update. But keeping the CASE and adding the ELSE is the smallest edit, keeps each statement atomic, and leaves the quantity decrement and the insert branch as they are. The insert branch already writes @date_v directly and is fine.

One edge case the ELSE does not change: when sa_dernier_mvt is already NULL, the comparison is still unknown, so the ELSE returns the existing NULL. The row stays NULL rather than picking up @date_v. That is no worse than today, but such a row is never repaired by a new movement. I'll note it as a possible follow-up, probably by wrapping the stored value in a null check, rather than widen this fix. I also should look through the rest of the project for other stock_article updates, such as stock entries, transfers or cancellations, that may carry the same bare CASE. The sa_dernier_mvt assignment probably follows a copied pattern elsewhere.

A test should seed a stock_article row with a known sa_dernier_mvt. It should post a movement dated earlier and check that the date is unchanged, then post one with the same date and check again. It should then post one dated later and check that the date advances. Each time it should confirm sa_qte drops by the quantity. The test should run for both a row with an sa_ref and one where sa_ref is null, and cover the statement in the later block as well.